The channel strip control's accessors for its template parts (slider, gain border, channel text, phase and mute buttons) always come back empty. Moving its gain slider does nothing the hosting page can hear. The page needs those parts and each real gain change, and must not get the same value twice, because it sends each value to the hardware.

Nothing in this control reads its template today. So _slider, _borderGain, _txtChannel, _btnPhase and _btnMute stay null, and slider and borderGain return null. The phase and mute buttons are never wired to btnPhase_Click and btnMute_Click. slMainGain_SliderValueChanged has an empty body, so even with a slider in place the control's own SliderValueChanged never fires. I will fetch each part by name in OnApplyTemplate, and null-check and subscribe the slider and the two buttons there, as the panel grid does with its max and close buttons.

For forwarding, the existing comment warns that raising the delegate again makes the main page send a second command to the hardware. Rather than staying silent, I compare e.NewValue with oldMainval, return when they match, and otherwise store the value and raise the event. The thing to check is oldMainval's starting value: a first move to that exact value would probably be dropped. A test should confirm that the accessors are filled after the template applies, that one slider change raises SliderValueChanged once, and that a repeated value raises nothing.